When a converted statement needs an extra statement placed next to it, as happens with out or ref temporaries, control statements are mishandled in two ways. First, once something has already been inserted before a statement, the combined text is no longer recognised as an if, while or for header. Second, a "while (cond) body;" written on one line is taken for the end of a do loop. As a result, new statements land in the wrong place, often outside the loop or if body they belong to, which changes what the Java code does. They should land where the semantics stay intact.

Today GetUsage runs CodeOf on the whole statement string, trims it and classifies it by its leading keyword. That works for a single line. After InsertStatementBefore has run once, though, the statement holds several lines, and the first one is a plain declaration such as the OutObject creation. The header further down is never seen, so a second insertion treats the statement as NoBlock. I want GetUsage to split on '\n' and return the first line that is not NoBlock, with the old single-line logic kept as GetLineUsage. Lines that were inserted earlier are ordinary statements, so they return NoBlock and are skipped.

The "while" case returns DoWhileBlock whenever the code starts with '}' or ends with ';'. That is wrong for a one-line loop like "while (x) x--;". I plan to find the opening parenthesis and its matching close, using the existing helper _g305._g310, whose name is unclear but which is used for that purpose. It only counts as a do-while tail when nothing but ";" follows the close, or when no close is found, which keeps the old behaviour. A leading '}' still means DoWhileBlock.

In the routine that adds text after a statement, a statement ending in ';' or '}' currently just gets the new line appended at the same indentation. For an if, while or for whose body sits on the header line, that puts the new statement after the whole construct. It then runs once, or unconditionally, when it should run inside the body. For those three usages I want the new text to open the body instead. If the body already starts with '{', the text goes right after that brace. Otherwise I cut the statement at the closing parenthesis and rebuild the body as a braced block, with the new text first and the old body after it. Indentation comes from the header's own line, found through a small HeaderLineStart helper that walks the lines and matches GetLineUsage against the usage. If no matching parenthesis turns up, I return without setting added, rather than guess a place for the text. Else, else-if, do and the other OtherBlock kinds are left alone because they are not in the condition.

There are edge cases to keep in mind. A trailing comment after the body is probably still handled by CodeOf for the ';' test, but the rebuilt body uses the raw substring, so a comment would move inside the braces. That needs a look. HeaderLineStart falls back to 0, which is right for single-line statements. Alongside this, the out/ref temporary creation should mark the RefObject or OutObject helper class as used, so it is output. The helper class texts should use "\r\n" to match the line breaks the insertion code writes.

Tests should pin down several cases. GetUsage on a multi-line statement whose header is on the second line should return the header's kind. "while (a) b;" should be WhileBlock, while "while (a);" and "} while (a);" should be DoWhileBlock. Adding text to "if (a) b;" should produce a braced block with the new statement before "b;", and adding text to "for (...) { ... }" should insert it right after the brace at one indent deeper.